The record player's controls don't work during replay. Toggling play should start or pause the replay, and reaching the end should pause it. None of this happens, because the checks never match the status the communication service reports while replaying. Also, opening a record file shows the player as playing, but the replay does not actually start.

In the play/pause handler, the controller decides whether to call ReplayService.Start or Pause by comparing CommunicationService.Status against CommunicationStatus.CONNECTED. The end-reached handler does the same. The replay state is what these checks mean, though. Elsewhere the controller now tests CommunicationStatus.OnReplay where it used to test Replaying, so OnReplay is probably the status that holds while a replay runs. Testing CONNECTED means Pause is skipped when it should fire, and Start is called when it shouldn't. I'll switch all three comparisons to OnReplay rather than adding a separate play flag, because the service status is already the source of truth and the rest of the controller keys off it.

The record-open path sets _uiRecordPlayer.IsPlayOn to true but never starts the replay, so the UI and the service disagree. I'll call ReplayService.Start right after setting IsPlayOn, before StartTime and EndTime are read. I still need to check that Start doesn't clash with anything the open path does afterwards. A test should pin down three things: opening a record file leaves the status at OnReplay, toggling play off pauses the replay, and the end-reached event pauses it and clears the play state.